When the program runs on Mono rather than Windows, text that the legend code writes into the rich-text box comes out with its lines run together. Each line should break where it is meant to, so legends and reports read the same on Mono as on Windows.

The legend code writes its text into the RichTextBoxPrintCtrl a piece at a time through SelectedText, and it ends each line by assigning Chr(13) on its own. The Windows rich-text box treats a carriage return as a new paragraph. The Mono box only breaks at Chr(10), so on Mono every line runs into the next. I could rewrite each caller to emit vbCrLf or vbLf, but there are probably many such places, and changing them could alter the Windows output. So I am overriding SelectedText on the control itself. When the value assigned is exactly vbCr, the setter passes vbLf to the base property instead. Everything else passes through untouched, and the getter just returns the base value.

I am deliberately matching only a lone Chr(13). Strings that contain CR inside longer text, or CRLF pairs, are left alone, so ordinary text is never rewritten. I still need to check that the legend code really assigns Chr(13) on its own and does not embed it in longer strings. I also want to look for any code that reads SelectedText back and expects to find CR. A test should write "a", vbCr, "b" through SelectedText and then assert that the box shows two lines.